The print-processing tests do not reproduce how the program really handles the service's messages. In the application, the event aggregator is created on the UI thread, subscriptions may be made from other threads, and ShellViewModel answers each question synchronously inside its handler. The tests instead answer from a pool thread, so problems can go unnoticed: messages reaching the handler off the UI thread, or a hang when a reply is posted from within the handler. The tests should follow the real wiring and flag any message that arrives off the UI thread. They should also record the paper size asked for in printer questions. Finally, they should prove that aborting works while either a procedure question or a printer question is pending.

Today the test builds a plain EventAggregator on the test thread and subscribes Receive with ThreadOption.UIThread from that same thread. Receive logs the entry and, for a question, starts a Task.Run that calls answer and then service.PostReply. That differs from ShellViewModel on two counts. First, no thread plays the part of the UI thread, so the test cannot tell whether delivery lands where the UI would need it. Second, the reply always comes from a separate pool thread. If the service ever relied on the handler returning before the reply arrives, the test would hide it, and so would any handler that blocks the thread the service publishes from.

As I understand Prism, the aggregator captures the current SynchronizationContext when it is constructed, and UIThread subscriptions dispatch through that context. So the faithful setup needs a real thread that owns a synchronization context. The aggregator must be constructed on that thread. The subscription should be made from a pool thread, because in the program subscriptions are not always made on the UI thread, and I want to show that the captured context still decides where delivery happens. I will add a small context-owning thread to the test file. It takes posted callbacks into a blocking collection and runs them in order on a dedicated background thread. It also has a helper that runs a function there and returns the result. I prefer that to pulling in a WPF Dispatcher, which would tie the test to the UI framework, and it keeps ordering strict, as a single UI thread does.

Receive then answers inline: if the message expects a reply and answer returns true, it calls PostReply directly, just as the shell does. To catch wrong-thread delivery, I prefix the log entry with "Off the UI thread: " whenever the current thread is not the context's thread. Every existing equality assertion on the log would then fail loudly, rather than needing a separate assertion in each test. One edge case: the prefix is concatenated before the null check, so a report that would normally be skipped still gets logged if it arrives on the wrong thread. That is what I want.

The printer question entry should also carry PaperSize, so the test pins down what the service asks for, not only the printer name and pages. In the invoice scenario, the expected entry becomes "SelectPrinter Compta 1 -1". I read -1 as the service's "no particular size" value. I should check the message class to confirm what -1 means before relying on that reading in the expected strings.

The abort test currently covers only a pending procedure question, and it counts log entries against a fixed 2. I will turn it into a theory with two cases: a quote that stops on "SelectProcedures Manuelle", and an invoice that stops on the printer question. Each case waits until its question is logged and snapshots the log. It then aborts, posts another job, and asserts that nothing new appears within a second and that the log still equals the snapshot. Comparing against the snapshot avoids hard-coding how many reports come before each question.

Other parts of the codebase move with this. The select-printer view model now sends an empty Pages string when everything is to be printed. ShellViewModel registers Maileva messages and resolves the client printer model on the UI thread. The service itself may need adjusting if the synchronous reply or the abort during a printer question exposes a hang. Running the whole class after the rewrite will tell me whether it does.